The POS sales form's designer still declares and constructs the handler and notes controls as `qwerx` and `qwerd`. Those names are unclear and do not match the rest of the project, which is being moved to readable control types. The affected controls are `txt_zy`, `txt_jbr` and `btn_jbr`. They should use the project's named text box and flat button controls, the same ones other forms now use for the same inputs. The form should keep building and behaving as it does now, and the input-helper wiring on `txt_jbr` should still work.

In this designer file, `txt_zy` and `txt_jbr` are declared as `ExcelPlus.UserControls.qwerx` and `btn_jbr` as `ExcelPlus.UserControls.qwerd`, and InitializeComponent constructs them with those same types. Across the project, sibling forms are moving to `MyTextBox` for `qwerx`, `MyButtonFlat` for `qwerd`, `MyGridInput` for `qwery` and `BaseForm` for `qweaar`. The code-behind of this POS form, `frm_POS销售`, now derives from `BaseForm` and holds its `txtJbrInput` as `MyGridInput`. That input helper gets wired to `txt_jbr`, so this designer has to follow or the two halves of the partial class disagree.

The change is a straight type rename on three fields and their three constructors. I keep the field names, so event hookups such as `btn_jbr.MouseClick += btn_jbr_MouseClick` in the code-behind bind unchanged. I am not adding adapter subclasses or aliases that keep the old names alive, because the other converted files swap types outright and a second naming layer would only spread the confusion. `grid1` is still typed `ExcelPlus.UserControls.qwerh`. I leave it alone here, because renaming it needs its own target type, and I should check whether that type already exists before touching it.

I still need to confirm that `MyTextBox` and `MyButtonFlat` live in `ExcelPlus.UserControls` and expose everything the rest of InitializeComponent sets on these controls. For the text boxes that includes `ObjectControl`, which the intellisense code on the other forms assigns, and probably any `TextChangedEvent` handlers. The check is that the form compiles, opens in the designer, and shows the handler picker when typing in `txt_jbr` and when clicking `btn_jbr`, just as it does today.